The `PriceQuote` value type inside `CTraderClient` is split up. Its hand-written equality, hashing and deconstruction live in a separate partial block at the top of the client file, away from its fields and properties. I want the whole quote type defined in one place. Quotes must still compare and hash by bid, ask and both presence flags, and must still deconstruct as before, so existing callers keep working.

Right now this partial piece of `PriceQuote` implements `IEquatable<PriceQuote>` by hand. `Equals` compares `bidValue`, `askValue`, `hasBidFlag` and `hasAskFlag` through `EqualityComparer<T>.Default`. `GetHashCode` folds the same four fields with a -1521134295 multiplier. `Deconstruct` returns `Bid`, `Ask`, `HasBid` and `HasAsk` in that order. The fields and properties themselves are declared in another partial part, so a reader has to look in two places to see the type at all. I am removing this block from the client file and keeping the type's definition together with its other part. The client class then starts straight at the Live API region.

The other part now has to supply the same members. I probably want compiler-generated equality there rather than copying the hand-rolled hash. That only holds if equality still covers exactly those four fields and nothing extra. If the type does not become positional, `Deconstruct` must still be written by hand, with the same parameter order. I still need to check the callers that deconstruct quotes or use them as dictionary keys or in comparisons. A test should pin down four things. Quotes with the same four values are equal and hash the same. Changing any single field, including just one presence flag, makes them unequal. Deconstruction yields bid, ask, hasBid, hasAsk in that order.